In the client peer panel, Get Peer for a peer other than the first shows the first entry's id and address instead of the chosen one. Remove Peer also always marks the peer-id field with "Could not set Default Remote Peer", even when removal succeeds. Users can't trust either view.

The get-peer code forces a selection change by setting comboBoxClientPeerId.SelectedIndex to -1 and then to 0. It then re-parses peerId from the combo's text, which is now the first entry. The parse sits in a swallowing try. So whatever peer was asked for, the first one's address and flags end up displayed. I'll set the index to peerId instead of 0 and drop the re-parse. That keeps the -1 trick, so the selection change still fires when that entry was already selected. It probably assumes the combo entries line up with peer ids by index, which needs a look. The remove path ignores the result of Spa.Write and sets the error unconditionally. I'll capture the bool and set the error only when the write fails. The local entry and fields still reset either way.

The test should write peer 2 with an address and external-connect checked. It then clears the address, runs Get Peer, and checks that id 2, that address and the checkbox come back. Finally it runs Remove Peer and asserts the errorProvider has no error on the peer-id combo.